When a document is exported to PDF, the dot (or other) leaders that tab stops draw on screen do not appear. A table-of-contents entry prints as the heading text and its page number with empty space between them. Exported pages should carry the same leader marks, in the same place, and in reading order before the page number.

The screen shows leaders because the tab run in the line formatter paints them itself in Draw, repeating the mark as many times as fit and ending it flush at the stop. The writers that print a line's spans, PDF and probably XPS, never call Draw. They only read the spans that AvaloniaLine builds, and BuildSpans carries the run text but nothing for a tab. So the leader exists only as pixels. My fix is to split the mark-building in TabRun into a method, Leader(), which returns the text and its FormattedText, or null when the tab has no leader or no room for one. Draw will use that method, and so will AvaloniaLine. For this, TabRun has to become internal.

AvaloniaLine will walk line.TextRuns while keeping a pen position and a character offset. For each tab with a leader, it emits a span that ends at pen plus the tab width, in the format of the source span under that offset, or in the default format. I insert that span before the first span whose X lies past the pen, so text extraction reads "heading ....... 1" in order. A test exports a TOC and checks the PDF text for the heading, at least twenty dots, and the page number.